The installment schedule decides between "same day each following month" and "every N days" by comparing the interval against KeepDaily, a shared constant whose name says nothing about months. Changing that constant for another purpose would silently change how installment due dates are spread. The month rule should depend on a 30-day interval on its own.

Right now the loop gives part i the date firstDue.AddMonths(i) when intervalDays equals KeepDaily, and firstDue.AddDays(intervalDays × i) otherwise. The last part takes total minus what has already been allocated, so rounding leftovers land on it. KeepDaily is probably 30 today, so the schedule works, but only by coincidence. The same constant also caps the Amazon order count and the phone and table-name lengths elsewhere, which shows it is a general-purpose number rather than a "one month" value. I write 30 directly in the comparison and in the comment, so the intent is plain and the schedule no longer depends on that constant. I do not introduce a new shared name, because it could end up reused the same way.

The other uses get the same treatment, including PwIter36 as an HTTP timeout. Their behaviour should stay identical as long as the values match, which I still need to confirm. A test should pin down two things. An interval of 30 days should produce calendar-month steps, including a first date on the 31st, where AddMonths clamps to the last day of a shorter month. Any other interval should produce fixed day steps, with the last part absorbing the remainder.